In the resort selection menu, list item backgrounds use dedicated download-status colors: a "downloaded selected" color for resorts already downloaded and a "download not started" color otherwise. These should follow the app's primary palette instead, so downloaded and not-yet-downloaded resorts look consistent with the rest of the themed UI.

In the else branch of the item setup in ListItemControllerResortSelectionMenu, the background color comes from picking between FMColorScheme.ColorType.DownloadedSelected and DownloadNotStarted, based on isDownloaded. That value goes to UITools.SetButtonColors on spriteBg. The separator already uses PrimaryDark at .25 alpha, so this branch mixes status-specific entries with primary ones. I'll map downloaded resorts to Primary and not-downloaded ones to PrimaryLight. The split on isDownloaded stays, so the two states remain visually distinct, and the separator and subtext logic are untouched.

I'm changing only the enum values, not adding a new mapping inside FMColorScheme, because the scheme already exposes Primary and PrimaryLight. The other branch of this method and other files may still reference the download-status color types. Those need a look so the palette stays coherent. A check should confirm that a downloaded item gets the Primary color and a non-downloaded item gets PrimaryLight.